When a vehicle has both liability (KH) and full-cover (KV) products, the premium-rate lookup reports success as long as the full-cover lookup succeeds, even if the liability lookup failed. The overall result should be a failure whenever either lookup fails, so callers do not treat an incomplete rate determination as valid.

Right now the method stores the liability lookup outcome in bestimmeBeitragssatzKH. When KFZProduktZugriff.ElementarproduktKfzKVZugriff is not null, it then assigns the result of BestimmeBeitragssatzKV() to that same variable, overwriting it. So with both covers present, a liability failure shows up only as a message and the method still returns true if the full-cover lookup succeeds. The existing comment even notes this.

My fix is to AND the two results. I put BestimmeBeitragssatzKV() on the left so it is always evaluated. Writing bestimmeBeitragssatzKH && BestimmeBeitragssatzKV() would short-circuit and skip the full-cover lookup and its messages after a liability failure, which I don't want. The comment needs rewriting to match. Tests should cover both covers present with KH failing and KV succeeding (expect false, KV still runs), KH succeeding and KV failing (false), both succeeding (true), and KV absent, where the result is unchanged.